When the month or year box on the F_TrFK1 form is empty or holds text that is not a number, loading the data crashes with an unhandled conversion exception. The form should instead tell the user that the month or year is invalid and stop the load cleanly.

Right now the load method creates the BindingSource and DataTable and then converts tbMiesiacN.Text to a byte and tbRokN.Text to a short with Convert.ToByte and Convert.ToInt16. Both calls sit outside the try block that wraps the stored-procedure call. Blank input, letters, or a value out of range throws FormatException or OverflowException, and nothing catches it. I'll parse both values with byte.TryParse and short.TryParse. If either fails, I'll show a MessageBox saying "Nieprawidłowy miesiąc lub rok." with the title "Błąd" and the Hand icon, then return before the procedure runs.

I'd rather guard up front than move the conversions into the existing try. I don't know what its catch does, and a clear message about the input is more useful to the user. A byte already rejects values such as 300 or negative months, but 13 or 0 still gets through. Whether months should be limited to 1–12 probably needs a look at what the procedure expects. A test should cover empty, non-numeric and overflowing input: each should show the message without calling the procedure, and valid input should behave as before.